The evaluation tests do not check how modules are chosen when a subject's curricular matrix has more than one distribution row. With rows for two years, a 10th-year class should grade only the first block of modules and an 11th-year enrolment the next block. A global class should grade every module. The synthesis grade for a given term index should be the student's grade in the matching module, and 0 when there is no record. Without these checks, a regression here can silently assess the wrong modules or show wrong term grades.

The current J55 test creates a class with NovaTurma, records one module grade and goes straight to DaRegistoParaAvaliacao. It never gives the matrix more than one distribution row. J57 builds its class with NovaTurma(2503, Nothing, {6, 7}) and stops after checking the enrolled students and DaDisciplinasMatriculadas. So nothing tests how a multi-year distribution splits modules by year, how a global class overrides that split, or how the synthesis service turns a term index into a module grade.

In J55 I will insert two C_DistribuicaoCurricular rows (Ano 1 and 2) for c.Matriz. Then I assert three things. DaModulosAvaliarNaTurmaDisciplina for the 14 (10th-year) class returns {1, 2, 3}. TurmaService.DaListaModulosParaAnoMatricula for year 15 returns {4, 5, 6}. After setting M_Turma.Global = 1 for the class, the same evaluation call returns {1, 2, 3, 4, 5, 6}. I make these checks before the existing DaRegistoParaAvaliacao assertions, because that part of the test should keep running against the same class. The module numbering 1–6 comes from how the helper builds the subject, so the expected blocks probably depend on that and I need to keep them in sync. Flipping Global with a direct UPDATE keeps the test short. Recreating the class as global through GuardaTurma would also work, but the turmas tests already cover that path.

For J57 the class has to carry module grades, so I call NovaTurma(2503, 0, {6, 7}, {12, 14}) instead of passing Nothing. I still need to check exactly how the helper maps those arguments. I expect the first student to end up with 12 in module 1 and 14 in module 2, and the second student to have no module grade. After the existing checks, I add the two distribution rows. Then I assert DaNotaDisciplinaDoAluno for term index 0 and 1 of the first student, and index 1 of the second student, and expect {12, 14, 0}. That pins down both the index-to-module mapping and the 0 fallback when no record exists.

Edge cases worth pinning are the global override, which must include modules from years the class is not in, and the missing-record case, which must return 0 and not throw. In a related service, the lookup of recurring qualifications is also getting a module filter. That area probably needs its own check, but these tests stay focused on evaluation and syntheses.